The comments in the background recording worker still describe plan states by names the code no longer uses: Starting, Recording, Pending and Finishing. The enum actually has Scheduled, Active, Finalizing, Completed and Failed. Anyone reading the startup cleanup, the finish path, the connection-slot check or the rollback gets a wrong picture of which state a plan moves to. Bring the comments in line with the real state names. One loop also uses a variable name that is confusing to read, and that should be cleaned up too. Behaviour must stay exactly the same.

The worker's logic is written against ProgrammeState.Scheduled, Active, Finalizing, Completed and Failed. The comments around that logic still use an older vocabulary. At startup, the comment says Starting and Recording become Failed and Finishing only loses its owner. The code actually checks for `State is ProgrammeState.Active or ProgrammeState.Finalizing` and turns everything except Finalizing into Failed. In the connection-limit branch, the comment says the programme stays Pending, but the rollback code sets plans back to `ProgrammeState.Scheduled` when paused. FinishAsync's header says the plan is set to Recording before the dispose. The stop loop's comment says disabling ends in Finishing, while the call passes `ProgrammeState.Finalizing`. These mismatches are the whole problem: a reader has to translate every comment before trusting it.

The fix is to rename the states in the comments: Starting/Recording becomes Active, Pending becomes Scheduled, Finishing becomes Finalizing. Some comments also use "finish" as a verb, as in "a user finish" or "a finish request just drops ownership". Those describe the action, not a state, so I leave that wording alone. In the startup comment, "Starting and Recording become Failed" becomes "Active becomes Failed", because both old names correspond to the one Active state.

In the stop loop, the local is named `p`, and the lambda passed to FirstOrDefault also uses `p` as its parameter. C# accepts this in recent versions, but it reads badly: `items.FirstOrDefault(p => p.Id == pair.Key)` assigned to `p`. I rename the local to `plan` and keep the lambda parameter as `p`, which matches the `p =>` lambdas elsewhere in the file. Every use of the local in that block has to follow the rename: the null check, the Finalizing check, the stop-time comparison, the `plan is not null` guard and the FinishAsync arguments. Missing one would either fail to compile or, worse, bind to something else. Within that loop body, nothing else is named `p` once the lambda scope closes.

I considered going further and renaming `p` in the UpdateAsync lambdas too. Those are short single-expression lambdas where `p` is idiomatic, and there is no shadowing there, so I leave them as they are. I also keep the German user-facing error strings unchanged. They are visible output, and this task is about internal comments only.

For edge cases, the only real risk is changing behaviour by accident. The conditions stay the same: `now >= plan.Programme.Stop + configuration.Recording.StopLate`, `pair.Value.Ended`, the IsDisabled checks, and the else branch that disposes the capture when the plan has vanished. Only the identifier changes. The FinishAsync comment saying Active plus a stop time is written before the slow dispose should still be checked against the body of FinishAsync. I only know its opening lines: `capture.Stop()` and the branch on `state != ProgrammeState.Finalizing && failure is null`.

No test should change. The existing worker tests, if any, should still pass unchanged. If I want coverage of the renamed block, a test can check the stop-loop outcomes. A plan marked Finalizing, or any plan while the recorder is disabled, should end in Finalizing. A plan past its stop time plus StopLate should end in Completed. A plan removed from the store should have its capture disposed without any state being written. Together these confirm the rename altered nothing.